The file in the namespace com.melsabex.introscope.agent.trace.hc2 declares several using directives it never references. This clutters the header, triggers unused-import warnings, and suggests dependencies on serialization, stat utilities, heap and the network protocol that the file does not have. Only the imports the code actually uses should remain.

The header imports namespaces such as com.melsabex.introscope.agent.errors.serialization, stat.intf, stat.util, util.heap, util.feedback.config and NetworkProtocol.contract.error. As far as I can tell, none of their types are referenced in this file any more, probably because earlier refactors moved that work elsewhere. I'm dropping those directives and keeping errors, stat, feature, trace.cas, util.feedback and util.properties, which the body still uses. Fully qualifying types instead would not help, because the point is that nothing here needs those namespaces at all.

The main risk is that an extension method or a type with an ambiguous name quietly resolves through one of these namespaces. A compiler error would catch the missing type, but I should check that no overload resolution or extension lookup changes meaning. Other files are changing too, so I'll confirm that nothing here depends on those edits. Behaviour should not change, so the test is a clean build plus the existing hc2 tests passing unchanged.